The pedestrian motor decides which animations a model can play by testing bits in m_FlagsAnims, but every test uses a bare number: 1u, 2u, 4u, 8u, 32u, 64u, 128u, 1024u. Nobody reading the turning logic or the stair-climbing logic can tell which animation each bit means without tracing where the flags are filled in. I want each of these checks to say in words what it tests: walking up or down stairs, running up or down stairs, turning while walking, turning while standing, turning while running, and crawling. Behaviour must not change at all.

Right now CMotorPeaton makes its animation choices from m_FlagsAnims.IsSet calls with numeric literals. The walking and carrying branches of horizontal turning check 32u. The standing turn in ANDANDO checks 64u. The crouched turn, the crouched standing turn and the lying-down static turn all check 1024u. The running stair logic checks 4u when the height has gone up and 8u otherwise. The walking stair logic checks 1u and 2u in the same way. The gotoBuscador pre-turn during the braking states checks 128u. The logic is sound, but the numbers carry no meaning. A reader who meets 1024u next to a four-degree turn speed has to guess that it means the model can crawl.

The cause is simply that there are no named bits for what a human model's animation set can do, so each call site repeats the raw value. I want one place that names these bits: a small holder for a human's animation-capability flags, with constants that read as the animation they gate. These are walk up stairs = 1, walk down stairs = 2, run up stairs = 4, run down stairs = 8, turn walking = 32, turn standing = 64, turn running = 128, crawl = 1024. Only these eight appear in these checks. I won't invent names for 16, 256 or 512, because nothing here tells me what they mean.

I'm choosing const uint fields in a static nested class rather than an enum. The existing calls hand IsSet a uint literal, so a uint constant drops straight in with no change to the flag type and no cast at every call site. A [Flags] enum would look tidier, but it would force either casts everywhere or a new IsSet overload. That widens the change for no gain when the aim is readability with identical behaviour. I'll put the constants under a CDatosHumano class so the names read as "a human's animation flags", which is what m_FlagsAnims holds for a pedestrian.

The edge case that matters is getting a value wrong. Swapping the walk and run stair bits, or the walking and standing turn bits, would compile cleanly and quietly change which animation mode is chosen. So every replacement has to keep the exact number it replaces. The up-versus-down branch on m_fZAntigua against the current z must stay exactly as it is. The crawl branch in the crouched mode must still set the turn speed to 4 degrees before it picks the turn. The 128u check stays joined with !m_bPreGirandoGotoBuscador and m_TipoFinGotoBuscador != FINGOTOBUSC_NINGUNO.

This isn't the only place in CMotorPeaton with a bare animation-flag check. The other partial, in the goto-with-speed handling, also tests m_FlagsAnims.IsSet(32u) before adding the 90-degree walking turn. I'll look at that site on its own terms rather than assume it means the same bit here, and I'll grep the rest of the project for other readers of m_FlagsAnims. There are also other bare constants around this class, such as swim state and sequence numbers. They belong to different enumerations and don't belong in this holder.

For tests, I'd first pin the constant values themselves, so a later edit can't shift a bit unnoticed. Then I'd drive the motor with each flag set and clear. Rising with only the run-up bit should give MA_CORRIENDO_SUBIR_ESCALERAS, and not rising with only the run-down bit should give MA_CORRIENDO_BAJAR_ESCALERAS; the walking pair should behave the same way. The crouched mode should use the four-degree turn only when the crawl bit is set. The checks should show the same results as they did with the literals.